The debug console lists planned moves from the client move collector, but marking assignments among my own players don't appear there. I want the console to also show which of my players is set to mark which opponent, so I can check marking plans while debugging.

The console builds its text from the ball state, then loops over game.clientMoveCollector.playerMoves and prints a "planned:" line per move, including a "marks" verb. A marking relationship stored on a PlayerControl through getMarkingPlayer() probably does not always pass through that collector, so it can be missing from the readout. To show it, I go straight to the players. I find all PlayerControl objects, keep those whose getMarkingPlayer() is non-null and whose id is in game.myPlayerIds, and print "planned: X marks Y" in the same format as the move lines. I put these lines before the move loop so they sit in the same planned block.

Filtering on myPlayerIds stops the opponent's marking from showing. The null check guards the call to getMarkingPlayer().id. The Where call needs System.Linq imported in this file, which I still have to check. FindObjectsOfType is costly to run every refresh, but that is fine for a debug view. A marking set by a move may show up twice, once from this scan and once from the move loop. That is acceptable.